The World Boss leaderboard panel shows stale rows. When the leaderboard gets shorter between openings, for example because a player drops off the list, the rows left over from the longer list stay on screen. The "around you" section has the same problem.

The rows in that "around you" section also never show the players' avatars. Depending on earlier use, they can also show a leftover rank label.

The panel should show exactly the current entries in both sections. Each "around you" row should show that player's avatar and no rank.

Right now InitPanel pools its rows. It walks the leaderboard list, reuses listLeaderboardItem entries by index and instantiates only when the list grows past the pool. Nothing touches pool entries whose index is past the current list length, so after a shrink they keep their old name and score and stay visible. The class comment even says so. The "around" section works the same way with listLeaderboardAround. There, the whole branch is skipped when GetLeaderBoardAround() is empty, so every old row stays up.

The avatar problem is in the Init call for around rows. It passes only name, score and a bool computed from whether player.avatar is non-null. The avatar itself is never handed over, and going by the existing comment, that bool only turns on a rank label that some earlier call left behind.

I want to keep the pooling rather than tear the rows down each time. WorldBossPanel's ReloadLeaderBoard only forgets its own cache without destroying it, but here reuse is cheap and the fix is small. Before filling, I'll hide every pooled row from the current count up to the pool size, for both lists. Reused rows in the main list then have to be switched back on, because an earlier short list may have hidden them. The around branch already activates its reused items, and new instances are probably active as they come out of Instantiate, though that is worth a check. When a count is zero, the hide loop covers the whole pool, which handles the empty "around" case without a special branch. For the around rows I'll call the full Init form with false for the rank flag, null for the rank text, and player.avatar. That way the avatar is loaded and no stale rank label can appear. I'll also update the comments.

WorldBossPanel has a parallel issue in its top-three preview, so its cached items also need hiding before reuse. The tests should pin down three things. First, after a player is removed and the panel is reopened, only the remaining player's row shows. Second, an around row for a player with an avatar URL ends up with a texture other than defaultUserIcon. Third, opening the panel twice doesn't change the claim result.